The checked-number dialog still hosts the old checked number pad control. The rest of the application has moved to the shared keypad control in App.Controls. The dialog should host that control instead. Its own public surface should keep behaving as before: the Delimiter, GroupSize and MinDigits properties, the KeypadLayout setting applied on load, the Number result, and the Validating event that lets a caller veto a value. Callers and the designer code should need as little change as possible, and the dialog should keep working end to end when driven by typed keys.

Right now ThCheckedNumberDlg is built around Torvomex.Library.ThunderUI.ThCheckedNumberPad. The constructor turns on KeyPreview, hooks the pad's OnFinish through an OnEnterBtnFn delegate, and re-fires the pad's Validating event, which carries CheckedNumberVerifyArgs. The Delimiter, GroupSize and MinDigits properties pass straight through to the pad. On load, the KeypadLayout field is pushed into NumPadLayout. On finish, an OK result copies the pad's Value into m_Number, and any other result leaves the previous number in place. The goal is to host App.Controls.KeypadControl instead, keeping that behaviour.

The surface is the same but the names differ. PadLayout becomes InputMode, NumPadLayout becomes Mode, OnFinish becomes Completed with a CompletedHandler delegate, Validating becomes ValueChanging with ValueChangingEventArgs, and Value becomes InputText. I could rewrite every reference to say KeypadControl, or wrap the new control in an adapter that keeps the old member names. A using alias is smaller than either. With `ThCheckedNumberPad = App.Controls.KeypadControl` at the top of this file and the designer file, the nested type references such as ThCheckedNumberPad.InputMode still read naturally. Only member names need to change, and no extra class has to be kept in step. The designer now constructs the aliased type and sets DisplayFormat, DisplayDigits and Mode.

The property mapping needs care. Delimiter maps onto DisplayFormat and GroupSize onto DisplayDigits, and the designer values " " and 3 carry over. For MinDigits I am passing through to MaxLength, because it is the remaining length-style property on the pad. Its meaning is not the same as "minimum digits shown on an empty number", so its effect on the empty display and on input length still needs a look. The comment above MinDigits should not overstate what it now does.

The public KeypadLayout field changes type to ThCheckedNumberPad.InputMode, which is a breaking change for any caller that assigned a PadLayout value. Those callers need updating. The designer default becomes InputMode.Numeric in place of Calculator. The existing hazard stays: if a caller never sets KeypadLayout, the load handler overwrites the designer's mode with the enum's default value. The comment in the load handler still names the Calculator layout and should be brought in line. The dialog's public Validating event keeps its name but now exposes ValueChangingEventArgs, and the handler still passes the pad through as sender.

On the control side, DisplayBox stops keeping its own private text field and reads Text from the base Label. That way the grouped display and the stored text do not drift apart. Whether the getter now returns the delimited form needs checking against how the keypad reads it back.

The test should drive the dialog the way a user does, by typing through the form's key preview rather than calling the pad directly. With a Validating handler that sets Cancel, typing "123" and Enter must leave DialogResult at None. With the veto lifted, typing "\b123" and Enter must give OK, and Number must read back as "123". That pins down event re-firing, cancellation, completion and the read of InputText in one path.